The label purchase and rate shipment calls carry inline notes saying the segment value is "a property, called as a method." The calls already read it as a property, so the notes only add clutter. They should read cleanly, with no change in behavior.

Today `PurchaseLabelAsync` and `RateShipmentAsync` each pass `DalvaVelStrings.GetSegmentEight` or `GetSegmentNine` to `SendRequestAsync` without parentheses, so the value is already read as a property. Each argument is followed by an inline block comment explaining exactly that. The note describes a fix that is already in place and does nothing for the reader, and it makes an already long argument list harder to scan. The right move is to drop the comments and leave the arguments alone. I am not touching the `Get` prefix on the property names, because renaming would ripple into every caller.

Nothing else in these methods changes. They keep `HttpMethod.Post`, the "/shipcache/labels" and "/shipcache/rates" paths, and `ConfigureAwait(false)`. The same note probably appears beside other `DalvaVelStrings` uses elsewhere, so those still need a look. A test only needs to confirm the project still builds and that both methods send the same method, path and segment value as before.